When a user tries to duplicate an application and is refused, the audit entry does not say that a duplicate was attempted. That holds whether the refusal comes from the application itself, its data sets, their data sources, or an enabled restriction. Whoever reviews the audit log afterwards cannot tell these refusals apart from other denied operations on the same objects. Every access denial during duplication should be audited as a Duplicate action. It should still name the entity kind ("application", "dataSet", "dataSource") and the objects involved, and the caller should still get an access-denied result.

The duplication checks in ApplicationManagerService can refuse at four points. The source application can fail the Duplicate permission. The data sets can fail the Duplicate permission. The distinct data sources can fail the Read permission. Or any enabled restriction for the user on the application blocks the copy. Each refusal returns through GetAccessDeniedOperationResultWithAuditAsync, which receives only an entity-kind string and the entity or collection. It never learns which action was being attempted, so the audit record it writes probably uses some generic or fixed action rather than Duplicate. That is the gap.

I want the action passed explicitly at each call site, with LoggableAction.Duplicate here, through a helper that also takes the action. I could hard-code Duplicate inside the existing helper, but that helper is probably shared with other flows, and those would then be mislabelled. An explicit argument keeps every call honest. The entity-kind strings and the audited objects stay as they are. Note that the restriction denial still audits the passed-in sourceApplication rather than the application re-read by id. The data set and data source denials pass collections, so the helper has to keep accepting those. The same four denial points exist in a parallel service in ZaldeTec.Services.ApplicationServices and need the identical change. Any other callers of the old helper still need a look.

Tests should force a denial at each of the four points. Each one should produce an access-denied result and exactly one audit record carrying the Duplicate action and the matching entity kind. The restriction case should record the source application. A fully permitted duplication should write no denial record.